The tool menu builder makes some tool groups that never get a tool: the ice bag, shampoo and rinse groups. Their tools come from their own menus. Even so, each of these calls must pass a tool type, and that type is never used. The ice bag group even passes the X-ray type, which suggests a link that does not exist. I want these empty groups declared with just their name, and a short note saying why they stay empty. The groups that do hold tools must build exactly as they do now.

Right now `ToolGroup(tools, name, type, tool = null)` makes the group object and returns at once when `tool` is null. So for the ice bag, shampoo and rinse groups, the `PetVetTools` value they pass is ignored. Those values are `PetVetTools.XRay`, `PetVetTools.Bubble` and `PetVetTools.ShowerHead`. The `XRay` on the ice bag group looks like copy-paste noise, and anyone reading it would think the ice bag group relates to the X-ray tool. The signature causes this: `type` is required and sits before the optional `tool`, so a caller cannot leave it out.

My fix is to put the tool name first and make both it and the type optional: `ToolGroup(tools, name, string tool = null, PetVetTools type = PetVetTools.XRay)`. The empty groups then pass only the parent and the name. I could instead keep the old order and make `type` nullable. But that adds a null check for a value the early-return path never reads, and callers would still write `null` in the middle of the argument list. The reordered version is shorter at the three empty-group call sites. It also matches how the body reads: the tool name decides whether anything is built, and the type only matters after that.

The `PetVetTools.XRay` default is never read when `tool` is null. The one risk is a future caller who passes a tool name but forgets the type, and silently gets an X-ray group. Every current caller that passes a name also passes a type explicitly, so I accept that. I would rather not push the empty groups back into the required-argument shape. I'll also add a comment above the three empty groups saying that ice bags, shampoos and the shower come from their own menus.

The callers that need updating are the X-ray, thermometer and stethoscope groups under `tools`, and the dryer and brush groups built on `selector.gameObject` later. Each one keeps the same name, tool string and type, only in the new order. The old and new orders put a `string` and a `PetVetTools` in swapped positions. So any call I miss fails to compile instead of quietly mixing up arguments. I'll still search the project for other `ToolGroup` calls, because there may be more outside the parts I'm editing.

A test should check that every selector field gets a group with the expected name. The ice bag, shampoo and rinse groups should have no children. The X-ray, thermometer, stethoscope, dryer and brush groups should hold the same tool and premium objects as before, with the same tool types.